The "start a new game and go down into the dungeon" setup is copied into more than one test class: a private static helper in DungeonTests and an inline copy in FieldMenuTests' EnterTower. The two can drift apart. Test classes should share one definition of this entry sequence, so a later change to it is made only once.

DungeonTests has a private static EnterDungeon. It calls NewGame("あ"), sets isNotEncount on the Player, chooses "ダンジョンへ" from the TownMenu, presses ".", and returns the RPGSceneManager. FieldMenuTests repeats those four steps inside EnterTower, calling SceneKit.Set explicitly, and then stores the manager in rpg. Both classes already derive from GameTest, which holds NewGame and the other shared steps. So the natural home is a protected static EnterDungeon on GameTest, documented as floor 1 at the start (2,2) facing north with no random battles. I prefer that to making the DungeonTests copy public and calling it from the other class.

Once the base class has it, the private copy in DungeonTests has to go. Otherwise it would hide the inherited method, and I'd still have two definitions. Its existing callers keep working unchanged, because the name and the return type match. EnterTower becomes rpg = EnterDungeon() and keeps its MainMenu lookup and its InDungeon assertion. There is no behaviour change, so the existing tests in both classes passing as before is the check.